The web-log monitoring settings window is being rebuilt as a new form, and the old settings form goes away. The run-history query screen still borrows that old form's status-text helper. Once the old form is gone it will stop compiling. Runs must still show their localized status labels.

The run query loop takes at most 2000 runs from the repository. For each run it builds a list item, and the Status column comes from the static `RunStatusText` on `WebLogSettingForm`. The new settings form, `WebLogCheckForm`, now carries the same helper. It maps OK, Skipped, Warning, Alert, Error and SiteMissing to their labels. Any other value is returned unchanged, and null becomes an empty string.

If the old form is deleted, this call site is left pointing at nothing. I could copy the mapping into the query screen. I'd rather point at the one copy on the new form, so the run-status vocabulary stays in a single place and cannot drift from the `Status` values documented on `WebLogCheckRun`. The other columns and the 2000-row cap stay as they are.

I still need to search the project for other references to `WebLogSettingForm`, such as menu entries that open it or other status lookups, and repoint them too. A test should check that each known status code maps to its label, and that an unknown code passes through unchanged.